The ribbon drop-down code is cluttered with casts that do nothing: upcasts to a base type the value already has, casts of list items to the type the indexer already returns, and casts of `this` to its own base class before calling an inherited method. They make the code harder to read and suggest conversions that never happen. The wanted outcome is the same behaviour with these redundant casts gone from the drop-down navigator, the application menu popup and the backstage popup, in step with the same tidy-up across the other ribbon files.

In `RibbonDropDownNavigator` and `BackstagePopup`, the constructors cast their parameter to `XRibbonDropDownBase` before reading `PopupItem`. An `AppMenuButton` or an `AppButtonDropDown` already exposes `PopupItem` through that base, so the inner cast is probably pointless. Only the outer casts to `AppMenuPane` and `BackstageDropDown` do real work, because they narrow the type. In the home and end navigation, `_pane.LeftPane.Children[0]` and `Children[count - 1]` are read with `as Element`. Other spots in the ribbon wrap `Children[count]` in an `(Element)` cast that the same tidy-up treats as redundant, so the indexer seems to return `Element` already and `as` adds nothing. In `ApplicationMenuPopup`, `((DropDownForm)this).ApplyStyle()` casts to the base class. That cast does not change which method runs unless `ApplyStyle` is hidden with `new` in a derived class.

That last case is the one edge I need to check before dropping the cast. If `RibbonDropDownPopup` or `ApplicationMenuPopup` declares its own non-virtual `ApplyStyle`, then `this.ApplyStyle()` binds to a different method. The same applies to `PopupItem` on `AppMenuButton` and `AppButtonDropDown`: if either redeclares it, the cast-free call picks up the redeclared member. I will confirm that no such shadowing exists. If it does exist, the cast has to stay.

I am removing casts only, not restructuring anything, so that behaviour stays identical and the edit stays easy to review. A build is the main check. Opening the application menu, moving with home and end in its left pane, and opening the backstage should all behave exactly as before.